The Telbelor.WinUI.Forms forms no longer reliably resolve the name DataSet. They declare locals such as _DataSet, _DS and _DsPos with the bare name DataSet and fill them from the data-access calls FindAllCustomer, FindSarfasl and FindAllPosBank. Now that the name can refer to more than one type, those declarations can fail to compile or bind to the wrong type. Every form that fills its combo boxes and grid value lists this way should build again and keep using the ADO.NET DataSet, with no change in what the lists show.

In this form, the load code and the customer-list handler declare locals with the bare name DataSet. They fill them from m_CustomerDA.FindAllCustomer, m_SarfaslDA.FindSarfasl and m_BankAccountsDA.FindAllPosBank, then bind tables named "Customer", "Sarfasl" and "BankAccounts" to comboBox_Customer, comboBox_Cash and comboBox_CartAccount. Several locals are created with new DataSet() and then overwritten at once by the call result. That works only while DataSet resolves to System.Data.DataSet. The same pattern appears in other forms, in both combo-box binding and the Vaseteh and Creator lists.

The cause is probably a second type called DataSet that is now visible inside Telbelor.WinUI.Forms, either through a using directive or in the namespace itself. That makes the bare name ambiguous or points it at the wrong type. I still need to confirm which type clashes. Whatever it is, the data-access methods return ADO.NET data sets, and callers rely on .Tables["..."] with that type.

I could remove the clashing import, add a using alias, or rename the other type. Removing the import risks breaking other code in these files that needs it. An alias at the top of each file is neat, but it is easy to lose and it hides the intent. Renaming the other type reaches beyond these forms. I will write System.Data.DataSet in full at each declaration and each new expression. It is explicit, stays local, and works whatever else is imported. I will leave the redundant new-then-overwrite pattern as it is so that behaviour stays identical, including the Tables indexing.

This has to go through every form that uses the bare name: the order forms, InvoiceForm, the Vaseteh grid value lists, and the Creator combo code. Some of those files are not yet covered, so I need to search the project for any remaining unqualified uses. A clean build is the main check. Beyond that, a smoke test should confirm that each combo and value list still fills from the same filtered rows, for example active Kharid customers and the fixed "no agent" entry at value 0, and still has the same DisplayMember and ValueMember bindings.